In the receipt import preview, the selected PDF does not show in the embedded viewer. The same problem affects the payment order import preview. Picking a row, or the viewer finishing its startup with a row already selected, should load that file's PDF so users can check it against the extracted data.

Right now, once `_webViewReady` is set, and again when the grid selection changes, the code passes `r.FilePath` / `receipt.FilePath` straight to `PdfViewer.CoreWebView2.Navigate`. That value is probably a plain local path such as a drive-letter path, not a URI. WebView2's `Navigate` expects an absolute URI, so a raw path probably fails or goes nowhere. Building a `Uri` from the path and passing `AbsoluteUri` turns it into a proper `file:///` URI, with spaces and non-ASCII characters escaped. That matters because file names in this domain are likely to contain Chinese text. I'd rather use the framework conversion than glue "file:///" onto the path by hand, since hand-built strings get escaping wrong.

Both call sites in this view need the change, and so do the matching two in `PaymentOrderImportPreviewWindow`. The selection-change site already sits in a try/catch, so a path that `Uri` rejects gets reported there. The ready-handler site has no try/catch of its own. Tests should pin down paths with spaces and CJK characters loading correctly, and a selection made before WebView2 finishes initializing.